When the sequence query for a new distribution relation ID fails or returns no rows, this form carries on and builds records with an empty or stale ID. It only warns the user when the call throws. In the copy loops, a server failure or an over-long quote name exits the whole handler, which skips whatever should run after the loop. The selection dialog opened for formulas is also never disposed after each use. The form should never write a relation without a real ID, should stop cleanly with a clear message, and should release dialogs it opens.

Right now, each place in this form that needs a new `dispRelationId` sends the sequence query and copies `SEQUENCE_VALUE` only when `Utility.IsTranOK(ds)` and `Utility.GetRowCount(ds) > 0` both hold. If either check fails, nothing happens: the code falls through and uses whatever `dispRelationId` already holds. In the loops that feeds straight into `dtDispNew["QDR_ID"]`. The user is only told "访问服务器失败" when the call throws, so a non-OK reply or an empty result set fails silently. That is the real bug.

For the two single-record paths near the top, the right reaction is the same as the existing catch. I show the server-failure message and return before any row is built. I use the Error icon there, because nothing useful can continue. In the two copy loops, the existing catch and the "报价名称过长" name-length check both use `return`. That abandons the rest of the method, including whatever follows the loop, probably a grid refresh or handling of the rows already copied. I want a failure to stop further copying but still let that trailing code run. So in the loops the new else branch uses `break`, and the existing catch and name-length `return`s become `break` too. I keep the Asterisk icon there to match the surrounding messages.

I considered reporting the failure once after the loop instead of inside it. But the message must appear at the moment the ID is missing, and a `break` right after it keeps the flow simple. I still need to check what the code after each loop does with a partly filled `dtDispNew` or `copyRow`. In particular, a row that has been created but not yet added should not be committed. Breaking out before `QDR_ID` is assigned at least keeps an empty ID from reaching it.

The second problem is the `fsp` selection dialog. It is shown with `ShowDialog()`, and a modal form is not disposed when it closes, so each open leaks a form. I dispose it on both exits in both branches: before `BindGridData()` when `fsp.flag == 0`, and after copying `fsp.dicSelect` into `dicSelect` on the normal path. The order matters. I read `flag` and `dicSelect` before calling `Dispose`. After disposal, `dicSelect` still points at the dictionary, which is probably a plain collection not tied to the form's handle, so it stays usable for `BindFormulas`. The related forms get the same treatment for their `frm` dialogs, so the pattern is consistent.

There are a few edge cases. A reply that is OK but has zero rows must count as a failure just like a non-OK reply. A failure on the first loop iteration must leave nothing half-built. A failure on a later iteration should keep the rows already copied but stop there. Cancelling the dialog (`flag == 0`) must still rebind the grid after disposal.

Tests should stub the sequence call three ways: throwing, returning non-OK, and returning OK with no rows. Each should show the message and create no relation row with an empty `QDR_ID`. In the loop cases, the code after the loop should still run. An over-long generated name (above 100 characters) should stop the loop without leaving the handler. Opening and cancelling the selection dialog repeatedly should leave the dialog disposed each time, with the grid rebound or the formulas bound from the selection as before.